The code that reports rank data to our server is hard to read. In the master-point upload, the two ranking entries are held in variables named `history_16` and `history_10`, and these numbers say nothing about which entry is the limited format and which is the unlimited one, even though the form fields they fill are `_limit` and `_nolimit`. The response handler also calls its resource-manager instance `v_res`, a name that is unclear and sits next to the response variable `res`. Other spots keep a one-use `upForm` local. I want the names to match what the data means, with no change to what is sent or stored.

Right now the master-point callback reads `Wizard.Data.MyMasterPointHistories[0].rankingHistories[0]` into `history_16` and index `[1]` into `history_10`. It then posts `MasterRank_limit` and `MasterPoint_limit` from the first, and `MasterRank_nolimit` and `MasterPoint_nolimit` from the second. The numeric suffixes are unclear, so a reader has to check the field names to see that index 0 is the limited format and index 1 is the unlimited one. I am naming them `history_limit` and `history_nolimit` after the field names they feed. That makes the pairing readable and leaves the index mapping as it is. I will not reorder or recheck which index is which here. That is a separate question, and doing it here would mix a behaviour change into a cleanup.

In the response handler, `v_res` holds `SenResMgr.GetInstance()` and sits right beside `res`, the HTTP response, whose `DataAsText` is parsed into `dic`. Two names this close invite mistakes. I am renaming it to `res_mgr`. The `Point_Limit` and `Point_noLimit` checks and the casts into `ten_thousand_limit` and `ten_thousand_nolimit` stay the same.

Both the user-rank upload and the master-point upload build `var upForm = new UnityForm(form)` and then pass it straight to `request.SetForm`. The local is used only once, so I am passing the new `UnityForm` inline. Evaluation order and the point where `Send()` is called stay the same, so nothing changes at runtime. I am keeping the explicit `SenResMgr` and `MyMasterRanking` types rather than switching to `var`, to stay close to the style around them.

All three renames are locals inside lambdas and methods, so nothing outside this file refers to them and nothing else needs to change. A test is hard to justify for a pure rename. The main check is that the project compiles. If there is a test for the request, it should confirm that the `_limit` fields still come from index 0 and the `_nolimit` fields from index 1, and that the two `ten_thousand_*` values are still set from their keys only when those keys are present.